When a catlet config is resolved again while an earlier resolve is still running, the two calls interfere. The earlier call disposes whatever cancellation source is current, which may be the newer call's source. The parent-populate request also ignores cancellation of the individual resolve. Each resolve should clean up only its own resources and honour its own cancellation. Otherwise a superseded resolve can break or outlive the current one.

Right now the resolve method in CatletConfigViewModelBase stores a linked CancellationTokenSource in the `_cancelResolve` field and reads its token. Its finally block disposes `_cancelResolve?.Dispose()`. If a second call replaces the field while the first is still waiting on `_resolveLock` or on the server, the first call's finally disposes the second call's source. That can make the newer resolve fail on a disposed token source, and the first call's own source never gets disposed. The parent-populate request and the `WaitForCompletionAsync` wait are also given the page-wide `CancellationToken` instead of `localToken`. So cancelling `_cancelResolve` does not stop that in-flight operation.

I'll keep the new source in a local as well as the field, then dispose that local in finally. The field still points at the latest call, so anything that cancels `_cancelResolve` probably still reaches the newest resolve. I'll pass `localToken` to both the request and the completion wait. Because the source is linked, page cancellation still propagates. A test should run two overlapping resolves and check that the later one completes normally and produces the expected config.